Several menu screens in the shop code use MenuSceneMain.MenuState names that do not match the enum's current members. In MenuStateShop these are TOP, SHOP_SAFETY and BATTLE_AUTO. The references need to point at the states that actually exist so the project compiles again and each shop transition leads to the intended screen: the top or home menu, the reassurance/security page, and auto battle.

MenuStateShop sets m_NextState from MenuSceneMain.MenuState in three places. The back handling compares the back state against TOP and fades the menu only when returning there; other back states slide out through StateOut. The COLNAME_ANSIN touch sends the player to SHOP_SAFETY. The auto-battle branch sets BATTLE_AUTO so it falls through to the normal change. None of these names matches the enum's current naming. The sibling states already use Home and Option; MenuStateItemShop, for example, now routes its security button to Option.

I'll map TOP to Home, SHOP_SAFETY to Option and BATTLE_AUTO to AutoBattle. That keeps this screen consistent with the rest of the state machine, which is better than adding aliases to the enum. The fade-only path must still trigger exactly when the back state is Home. The security page is entered through Option, and it probably still needs a check that its return path comes back to the shop. A test should cover three things: back-to-home fades instead of sliding, the ANSIN touch lands on the Option state, and auto battle still goes through the regular state change.